The add-item and add-many test classes each have their own private copy of the same start-up helper. It saves settings with the chosen ShowAddForm value, starts the add-in, puts the module into the licensed-rep state, and loads roles and limits. The two copies already carry slightly different comments and could drift apart, and any new test class would need a third copy. I want one shared way, owned by the test harness, to start the add-in as a licensed rep, with ShowAddForm still selectable per test.

Today AddManyTests and AddItemTests each define a private static Start(Harness h, bool showAddForm = true). Both copies do the same steps. They call h.SaveSettings with an edit that sets ShowAddForm. They call h.Start(). They put the returned module into the licensed-rep state and call module.apiClient.CheckRolesAndLimits(). They return the module. The bodies are identical and only the comments differ. This setup is really a harness concern, so it should live in the harness and not be duplicated in each test class.

I'll add a public instance method on Harness that takes the same optional showAddForm flag, defaulting to true. It does those steps and returns Module. Harness already tracks Module, and its Start returns it, so the new method can build on Start instead of copying it. I considered a shared static helper or a base class for the tests. A harness method fits better: every call site already has `h` in hand, and the settings, module and API client all hang off the harness. I'll move the doc comment into the harness too, so the reason for the licensed start is written down once.

Every call site becomes h.StartLicensed() or h.StartLicensed(showAddForm: false), and both private helpers are deleted. Ordering still matters. The bulk-limit test changes OutlookAddinBulkLimit through h.Query before starting, so the limit is in place when roles and limits load. The unassigned-limit test updates p_config after starting and then calls CheckRolesAndLimits again itself. That still works because the returned module is the same Module. No behaviour should change, so the existing add-item and add-many tests, passing as before, are the check. I should also probably look for other test classes that carry a similar private helper and could use the shared one.